The command classes carry redundant code. The LoopPollMode constructor re-assigns Node and Set after already passing them to the base constructor, and GetData builds a throwaway empty array before returning the real one. This should be cleaned up without changing the bytes sent, so the commands are easier to read and maintain.

Right now the LoopPollMode constructor passes _node and _set to the base constructor along with QRY_LOOP_POLL_MODE, then sets this.Node and this.Set again itself. Its own comment admits it repeats what the base already receives. GetData allocates a zero-length array, overwrites it with { LoopId, Mode }, and returns that. Neither does any harm, but both are noise. I'm dropping the duplicate assignments and returning the two-byte array directly. This relies on the base constructor actually storing Node and Set. I should confirm that before trusting the removal; if it doesn't, this is where a regression would show up.

Other commands have the same pattern: the reset command's GetData, LocalDeviceStrings, DeviceStrings and the description buffer builder. They should get the same cleanup so the classes stay consistent. A test should pin down that a constructed LoopPollMode reports the given Node and Set. It should also check that GetData returns exactly two bytes, LoopId followed by Mode.